The session's dictionary of connected clients is named `DictionaeryIps`, a misspelling that also says nothing about what it holds. Every controller that broadcasts change notifications reads it. It should carry a correctly spelled, descriptive name so the broadcast code is easier to read and search. Behaviour must not change.

This controller broadcasts to every connected client after an add, a modify or a delete. Each time, it copies the keys of `Session.Instance.DictionaeryIps` into a list with ToList and sends the prefixed message to each key. The misspelled name is not the only problem. The dictionary is keyed by client id, not by IP, so the name misleads anyone reading the broadcast loops. I am renaming it to `ConnectedClients` instead of just fixing the spelling, because the new name states what the keys are.

The property lives on `Session`, so its declaration and every reference have to change together. That includes the other controllers with the same snapshot-then-send loops, and probably whatever code adds and removes entries when clients connect and drop. Those places still need a look. Comments that name the old property should change too. This is a pure rename: the ToList snapshot, the message codes and the send calls stay as they are. A full build is the real check. A test could confirm that an add still reaches every connected client id.